Several advanced door alarm settings on the security object report the wrong value when they have never been set. These are the forced, held, DSM tamper, door-open tamper, lock tamper and lock unsecured alarm enable statuses. Today an unset status reads as "Off". The enumeration's value for "not enabled" is now meant to be "Disable", so the old default no longer matches what the rest of the system expects or shows. Unset statuses should read as disabled, so that defaults stay consistent with the status values used everywhere else.

Each of these properties reads a named entry from the object's backing store, such as "DoorForcedAlarmsEnableStatus" or "LockUnsecuredAlarmsEnableStatus". When the entry is null it returns a fallback. Otherwise it casts the stored object to SecurityDefs.AdvancedDoorAlarmStatus. Right now the fallback is AdvancedDoorAlarmStatus.Off. The alarm status enumeration is probably changing, in another file, so that the "not enabled" member is called Disable. If so, Off either won't compile any more or will mean something different. The getters have to return the new member, or an unset alarm could show up as the wrong state.

The fix is to point the null fallback in each of the six getters at Disable and leave the cast path alone. I'm not adding a mapping layer or keeping Off around as an alias, because that would leave two names for one state. One getter sits between DoorOpenTamper and LockTamper, and I'm leaving it alone. Its default may be something else, and that needs a look. The cast path is the edge case that worries me. Values that were stored earlier as raw enum objects or integers will still cast by number. If the enum members were renumbered, saved settings could change meaning, so I need to check the enum's numeric values. The setters aren't changing, but I should check what they write.

Every other use of AdvancedDoorAlarmStatus.Off needs updating too, such as UI bindings, serialization and comparisons. I'll search the project for that. A test should build a fresh object with none of these keys set and check that all six properties return Disable. It should also set an explicit value and read the same value back, which confirms the cast path still works.